Two behaviours of the heroes are not properly pinned down. On level-up, a hero should gain 20 maximum health and 20 maximum mana and come back at full health and full mana. Today only the level, the points and a full health bar are checked. Also, a spell should start from where the party stands now, not from a fixed spot near the map's origin. A party that has walked away must still hit a breakable wood wall in front of it.

The level-up test kills a goblin with a wounded hero and checks the new level, the 10 stat points, the one ability point, that health equals the maximum, and the HUD level-up image. It never checks that the maximums grow, or that mana is refilled. A level-up that only refilled health, or that left the caps unchanged, would still pass. I'll record the maximum health and mana before the fight. Then I'll assert that each is 20 higher afterwards and that mana equals its new maximum, next to the existing health check.

The wood-wall part of the spell test puts the wall at -3,0,0 and casts with the party still near the origin. That cannot tell a spell that starts from the party apart from one that starts from a fixed point near the origin. The test scene now carries the heroes' spell projectile objects under the player object, so their start should follow the party. I'll move the party to 12,0,12 first and put the wall at 9,0,12. That keeps the same -3 offset along x, so the turn from the Q key and the 40-second wait still line up as before. Only the absolute position changes.

The assertion stays the same: the wall's breakableWoodWallData.isBreaked must be true after casting from slot 8. If the projectile still started near the origin, it would miss the moved wall and the test would fail. I still need to check that the moved party is not blocked by anything else set up earlier in that test.